When auto-fill hinting starts in the writing phase, the hint always comes from the group's first line, even if that line is already dead or completed and other phrasings are still alive. The hint and the forced completion should follow the first line that is still alive and not completed. This keeps the hint consistent with what the learner can actually finish.

Right now EnterAutoFillAsync takes CurrentGroup.Line1 as the line to build the hint from. The later step that applies the hint keeps only the line whose LineNo is 1 alive and kills every other line in group.Lines. If the learner's input has already ruled out line 1 (it is no longer IsAlive), or line 1 is IsCompleted, the hint is built from the wrong phrasing. Forcing then revives that phrasing and drops the one the learner was actually following.

The fix is to pick the hinted line the same way in both places: the first line in group.Lines that is IsAlive and not IsCompleted, with Line1 as the fallback. In the apply step I keep alive only that line, compared by reference rather than by LineNo, so the forced line matches the hint exactly. Because the selection expression repeats, the two sites must stay in step. The line states probably should not change between entering auto-fill and applying it, but that still needs a check. A test should kill line 1, leave line 2 alive, trigger a hint, and confirm the hint text comes from line 2 and that only line 2 stays alive. A second test should confirm that with every line dead, it falls back to Line1.